When a player enters a level for the first time in a session and leaves without moving the camera, coming back does not restore their view. It should come back to the level's start view on the next visit. Right now the "return to last view" behaviour is unreliable for first visits.

Right now, in Start, the camera is restored only when the level is not a menu, SaveGame.HasLevelSessionData(level) is true, and the saved orthographic size is non-zero. A size of zero means "no view stored yet", and in that case nothing happens. The comment says LevelManager saves the view when the level is left. Probably that save only happens when camera data already exists, so a level that never got a view stored never gets one. That is why first visits are lost. I could dig into LevelManager's leave path, but the simplest fix sits here.

I'll split the condition. If the saved size is non-zero, I restore the position (keeping the current z) and the size, as before. If it is zero, I store the current start position and orthographic size with SaveGame.SetCameraData. Menus and levels without session data are still skipped, and UpdateCameraBounds still runs afterwards.

I still need to check whether LevelManager's save on exit does depend on existing data. A test should enter a level fresh, leave it, return, and confirm the start view comes back. It should also confirm that a view the player moved to is still restored.